Logo table names such as LG_{firm}_{period}_STLINE are built by hand in many places, and each place uses its own format string or string replace. Small differences in how the firm and period numbers are padded can slip in, and the naming rule is written down only in one repository's comment. The firm and period table naming should follow one shared rule everywhere: services, repositories, reports and the extra-field tables.

In this service, Tablo builds names with its own interpolation, $"LG_{FirmaNo:000}_{DonemNo:00}_{ad}", so callers pass bare suffixes like "STLINE" and "STINVTOT". Meanwhile Repository<T>.Tablo does ".Replace("_FFF", ...).Replace("_PP_", ...)" on full templates like LG_FFF_PP_X. The report base does the same replace on raw SQL. The repository that sums CLFLINE hardcodes LG_{FirmaNo:000}_{donemNo:00}. The XT1015 and XT1001 properties concatenate the firm number themselves. Each of these is a separate copy of one rule. I'll move the replace-based form into a static TabloAdi.Al(ad, firmaNo, donemNo = 0) and have all of them call it.

I'm choosing the replace form over the prefix-building form because it covers every shape: LG_FFF_X, LG_FFF_PP_X, LV_FFF_PP_X, the XT tables with _FFF at the end, and whole SQL strings for reports. So here the callers have to change from "STLINE" to "LG_FFF_PP_STLINE", and from "STINVTOT" to "LG_FFF_PP_STINVTOT". Any other Tablo call in this service still needs the same update. A test should check that firm 1 and period 2 give LG_001_02_STLINE, that LG_XT1001_FFF with firm 1 gives LG_XT1001_001, and that names like L_CAPIUSER come back unchanged.